The booking list page's loading code is hard to read. The outbound and return lists are called items1 and items2. The grouping loop reuses the name items for a single date group. The loader check combines its conditions with a lone | where || was clearly meant. This makes the code easy to misread, and the same cleanup is going on across the other pages. I want this method tidied up so its intent is obvious, while the list, the grouping order and the loader and empty-state behaviour stay exactly as they are.

Right now the method builds two lists from bookings. The first holds outbound items, where IsFreeBooking is set and Date is present. The second holds return items, where IsFreeBookingReturn and IsReturn are set and ReturnDate is present. It appends the second list to the first, orders by Date, groups by Date.Date, and adds a BookingListGroup for each group before filling it. The names items1 and items2 say nothing about which list is which. Inside the loop, the grouping variable is called items while the collection being filled is Items, which reads as if one were the other. I'll rename the lists to listItems and listItemsReturns and the loop variable to group, so list.Add(item) clearly walks one date group. The statements and their order stay the same, so the grouping order the comments describe is untouched.

The loader condition is Items.Any() | fromSync || !ConnectivityHelper.HasConnectivity. Since | binds tighter than ||, this already evaluates as (Items.Any() | fromSync) || offline. Both operands of | are plain booleans, so switching to || gives the same result. The only difference is that Items.Any() short-circuits when it is true, and evaluating fromSync has no side effect. The loader still hides when there are items, on the sync load, or when offline. An online refresh that finds nothing still leaves both controls alone. I'm making the switch only for intent, not to change behaviour.

Nothing outside this method depends on these local names. The sibling renames elsewhere, such as the Items backing field and the commission loop variable, are independent. A test, if one is added, should check that the output is the same as before. Items within a date should keep ascending Date order, with outbound before return only when their Date values are equal. Dates should be ascending, and the loader and noBookings visibility should match for each combination of items present, fromSync and connectivity.